When a new order is opened for a model customer and no document type is flagged as the default, the order header gets no document type at all. In that case the first available type should be used, so the order always has one.

Right now the constructor calls GetCausaliXInserimentoDoc for the current environment and keeps only the entry with IsUsataXDefault set. When no entry carries that flag, FirstOrDefault returns null. That null goes straight into PrepereTestataOrdine. The old comment even states this outcome. So the header is built with no causale, and that probably either breaks later or leaves the order without a type.

The fix is to store the list in a local, look for the default entry first, and fall back to the first entry with a null-coalescing operator. Storing the list also means the BLL is queried only once and not twice. If the list is empty, lCausaliDocumento is still null, just as it is today, so that edge case is unchanged. I'm assuming GetCausaliXInserimentoDoc returns a collection that is safe to enumerate twice; its return type still needs a look. A test should cover three cases: a flagged default is chosen over earlier entries, the first entry is used when nothing is flagged, and an empty list gives null.